Two rank-up tests in StartRankUpTests each carry the same seven-line preamble. It sets the signed-in user's rank and EXP on both the server record and the client's user info, clears Global.openContents, starts and wins Quest 1-1 (100101), and waits for the rank-up popup. The copies differ only in the starting rank and EXP. Adding a third scenario would mean pasting the block again, and a fix to one copy could be missed in the other. I want this setup shared, so each test says only which rank and EXP it starts from and then makes its own assertions. Test behaviour must not change.

Both tests open with the same steps. They look up the user on the GameServer by DataManager.instance.UdUserInfo.sNo. They write userRank and userExp into user.Info and into UdUserInfo with one chained assignment each, so the server and client stay in step. They zero Global.openContents, call Start(GameMode.Quest, 100101) and End(true), and then wait with Until for "Popup_RankUPPopup/Btn_OK" to be shown. One test starts at rank 4 with EXP 30. The other starts at rank 10 with EXP 489, after it has patched the GdSpecialDungeonSchedule data. Nothing else differs between the two copies.

I'll pull this into a private static helper in the test class. It takes the GameServer plus rank and exp, and carries a short summary comment. The helper should stop at the point where the popup becomes visible. The first test then asserts the level label and the LevelUp marker before it taps OK. The second test taps OK right away. Ending the helper earlier would hide those assertions, and ending it later would force both tests into the same tap sequence. Passing the game in keeps the helper free of hidden state. I'm not adding a fixture or a base-class setup, because the schedule patch in the second test has to run before the quest starts. Since the helper is called where the old block stood, that order is kept.

Order also matters inside the helper. The rank and EXP have to be written before Start, and openContents has to be cleared before the result screen works out what it unlocks. The helper keeps the same order the inline code used. The "the rank-up popup" label on Until stays the same, so failure messages still read the same way.

No production code changes, and no new tests are needed, because this is a pure refactor. The two existing tests are the check. They should pass exactly as before. In particular the first one should still see "5" on BattleResult/UserInfo/Level, and the second should still reach the Main scene and go on with its world-button checks.